The fight's skill bar doesn't behave like the role's real skills. Buttons don't reliably cast their skills or show cooldowns, and a hero transform never ends by itself. Every button, including dodge, base attack, the worn card's transform and finisher, and the artifact's ultimate, should cast from the role's data, show its cooldown, and refuse clicks while cooling down.

I am reworking the fight's skill bar so each button slot maps to one of the role's skills. CFighter now tells GameWindow about a player cast's cooldown (OnSkillCoolDown, when fCoolDown is above zero). It also ends a transform once the eAL_HeroTransform lock has lapsed. Each icon now sits under its own parent (Skill1/SkillIcon1, and so on), so the campaign tests' click paths change to match.

The growth test is the piece I have to fix here. With the role data's skill array laid out by bar slot, the first upgradeable skill (20102 after levelling) probably no longer lives at m_SkillArray[0]. Slot 0 is presumably the base attack now, so the upgraded skill sits at index 1. The UI checks stay the same: the level label "Lv.2", the cost "800", gold at 49500. Only the index of the account-data check moves.

The test should pin down that levelling SkillIconArray[0] writes to the array slot the fight bar reads. I still need to confirm where the server reply fills m_SkillArray so the two stay in step.